Some managers need each other. When one manager takes another through its constructor and the other needs the first back, Ninject cannot build either, so the page fails. Today the only way around this is to reshape the managers so the cycle disappears. We want a manager to be able to ask for another one and get it only when it first uses it, so both can be built. This should work for any bound type, not just one pair. It should fit the existing bindings and keep the configured scopes, such as per-request, unchanged.

The module binds the logger as a singleton, the HTTP context, and `IUserContext` and `INotifier` per request, plus the caches, managers and providers. Nothing lets a constructor take a dependency whose creation is put off. When two managers need each other, Ninject detects a cyclic dependency and gives up. Until now MVC's resolver was built from `TryGet` delegates, which turned that failure into a bare null. The resolver is being replaced so that a concrete class that cannot be built reports its real cause. That makes the cycle visible, and it now needs a real answer.

I plan to bind the open generic `Lazy<>` once. The binding looks up a private static generic `CreateLazy<T>` by reflection, closes it over the request's generic arguments, and returns `new Lazy<T>(() => kernel.Get<T>())`. A manager can then take `Lazy<IOtherManager>` and read `.Value` later, after both objects exist. Ninject's factory extension could do the same, but it adds a dependency. Property injection or binding one `Lazy` per type would work only for the pairs I list by hand.

Edge cases: `kernel.Get<T>()` runs when `.Value` is first read, not when the owner is built. A request-scoped target therefore belongs to the request that is current at that moment. If a singleton holds the `Lazy`, its value stays fixed from the first request that reads it. That needs checking for each consumer. The lookup by reflection happens on every resolution, which is probably cheap enough. I also qualify the notifier as `Notifiers.Notifier` and drop the `Notifiers` using, because the bare `Notifier` can probably be mistaken for the `Runtime.Notifier` namespace. A test should show that two managers holding `Lazy` references to each other both resolve, and that `.Value` returns the same request-scoped instance a direct `Get` returns within one request.